The UI windows reach the shared settings objects and the rewarded-ad call through a mix of accessor names: some use GetInstance(), some Instance(), and some unclear short names such as qz() or qh(). The settings classes and the ads manager now expose a single, clearly named entry point each, so the room upgrade window, like the other windows, should call those. Until it does, the window does not line up with the rest of the project, and it probably does not build. Its behaviour should stay exactly the same.

The room upgrade window builds its list of offerable items by walking RoomSetting.GetInstance().NormalConfigs. It keeps the entries that are not IsShoot and that RoomDataManager does not report as owned. The reward button calls AdsManager.ShowReward with the RoomUpgrade placement. After a successful view it calls LevelSetting.GetInstance().GetLevelConfig with the next level index before it opens the UINewAward window. The settings classes are moving to one distinctly named accessor per class: GetRoomSettingInstance, GetLevelSettingInstance and GetSkinSettingInstance. The level lookup becomes GetLevelAt, and the rewarded-ad call becomes ShowRewardedVideo. So this window's old calls have to follow.

I am keeping this to a straight rename at each call site. The loop reads the accessor several times per iteration, and caching NormalConfigs in a local would be tidier. But it would mix a refactor into what should be a mechanical update, and it would make this window drift from UIRoomRandom, which uses the same pattern. The filtering conditions, the ad placement, the event logged, and the callback body, including restoring OnCloseOpen onto the award window, stay as they are. I still need to check that GetLevelAt returns the same thing GetLevelConfig did for an index past the last level, since that call receives Index + 1.

The same rename has to land in UIRoomRandom, UIGameOver and UIMainMenu, and in whatever else still calls the old names. A build confirms nothing is missed. A test should pin down that the upgrade window still offers only unowned, non-IsShoot normal items, that it closes when none remain, and that a completed rewarded view still opens UINewAward with the item's icon.